A Flutterwave 3-D Secure return can be approved for an order that is not paid: the status check follows whatever reference the return carries, not the order being returned for. A return should be approved only when the gateway confirms that order, including when the order id arrives as "oid" in the query.

Today PostProcess takes the order id only from the "orderid" form field and sets it as OrderID. After parsing the "resp" payload it copies merchtransactionreference into TransactionID. When responsecode is "0" or "00" it calls QueryTransactionStatus. That query probably uses TransactionID, so it asks about whatever order the response names. If that reference points at a different order that is already paid, the return comes back APPROVED for the unpaid one. Also, when the order id arrives only as "oid" in the query string, OrderID stays unset.

I'll fall back to queryFieldsIn["oid"] when the form field is empty. Right before QueryTransactionStatus, I'll set TransactionID to OrderID, so the gateway is asked about this order. I considered rejecting a mismatched reference instead. But the gateway's answer for the order itself is the authority, and asking it directly covers every mismatch. The case where neither field gives an order id still needs a look. The test should return for an unpaid order with a reference naming a paid one and expect DECLINED. Once the order itself is approved, it should expect APPROVED.